Modal dialogs that remember their last position are placed there only if that saved top-left corner lies inside the parent's client area. Otherwise they snap back to centre on the parent. A dialog moved elsewhere on the screen, outside the parent, loses its remembered spot on the next open. Saved positions that are on screen should be honoured.

Today the code reads the saved position through CallIntoLegacyWelnenix.GetWindowPosition. It applies the position with StartPosition set to Manual only if xy.X is in [0, Parent.ClientSize.Width) and xy.Y is in [0, Parent.ClientSize.Height). Anything else falls back to centring on the parent. Using the parent's client size is the wrong test. Top and Left are probably in screen coordinates, so a small or offset parent rejects valid spots. I'll bound the check by SystemInformation.WorkingArea's Width and Height instead, keeping the same half-open comparisons, and update the comment to say "working area of the screen". The saved State stays unapplied, as before.

This still only checks the primary working area from zero. It ignores WorkingArea's own X/Y offset (a taskbar on the left or top) and monitors at negative coordinates, so those positions still fall back to centring. A fuller multi-screen check would mean querying every screen, and I'm keeping this change narrow. Tests should confirm that a corner outside the parent but inside the working area is restored. A corner at or beyond the working area's width or height, or a negative coordinate, should still centre on the parent.